The plugin loader's referenced-assembly list spells the XML assembly as "System.XML.dll", which does not match its canonical "System.Xml.dll" name and could fail to resolve where lookup is case-sensitive. Separately, the long one-line extension check for plugin script files is hard to read. Fix the name and tidy that check without changing which files load.

When compiling a script plugin, the loader fills referencedAssemlies with "System.dll", "System.XML.dll" and "System.Windows.Forms.dll", then adds the host assembly so scripts can see IDownloadServerPlugin. The XML entry uses an all-caps suffix. The real assembly name is System.Xml, and on Windows the file system forgives the mismatch. Still, the compiler or any case-sensitive resolution could treat it as a different name, so I correct the casing to "System.Xml.dll" rather than leave it to chance. I see no other entry with the same issue, and the rest of the list stays as it is.

While here, I split the folder scan's condition in the foreach over Directory.GetFiles(pluginScriptsFolder) so each extension (.cs, .js, .vb, .dll) sits on its own line. The OrdinalIgnoreCase comparisons and the LoadPlugin call are unchanged, so the set of files picked up is the same. A test worth having compiles a small script that uses an XML type and checks that the reference resolves and LoadPlugin returns its plugin.